When WriteDataBindings pushes control values back to their data sources, one binding that throws quietly stops the whole walk. Later bindings and child controls are left unwritten with no trace. Each remaining binding should still be written, and failures should be recorded so they can be diagnosed.

Right now WriteDataBindings wraps everything in one try block. It loops over control.DataBindings calling WriteValue, then recurses into each child control. The catch swallows any exception with an empty body. So a single bad binding, such as a failed conversion or a setter that throws, aborts the rest of this control's bindings and all of its children. Nothing reports it, which makes lost edits very hard to track down.

I'll wrap each WriteValue in its own try/catch so a failing binding is skipped and the loop continues. I'll log it with Trace.TraceError, including binding.PropertyName and the exception. I considered the Logger namespace that is already imported, but I'd need to check what it offers, so System.Diagnostics tracing is the simple choice. The outer catch stays as a backstop for failures outside WriteValue, such as enumeration or the casts, and now traces too. A child's own failures are handled inside its recursive call, so siblings still get written. A test should bind two properties where the first throws and assert the second value still reaches the data source.